Rule logics (game-level and event-level) defined with action graphs cannot be copied or re-pointed today. Cloning one, taking its card-pool copy, or replacing references inside it all throw NotImplementedException. That breaks cloning a card pool that contains generated rules, and it breaks remapping references after a pool is copied. A clone should be an independent copy of the same kind of logic, with its own graph and the same id and name. Replacing references should rewrite the matching values in the logic's graph.

GeneratedRuleLogic currently throws NotImplementedException from Clone, cloneValue and ReplaceReference. Card defines, buff defines and generated effects are gaining the same kind of clone and reference-replacement support, so rule logics are probably the remaining gap when a whole pool is copied. The key requirement is that a clone owns a separate graph. If copies shared one ActionGraph, then replacing references in the cloned pool would also mutate the original.

A plain MemberwiseClone would be simpler, but it copies the graph reference, so both copies would share one graph. Both subclasses build their graph inside the public constructor as new ActionGraph(). Because of that, I plan to add an internal constructor to each that takes a graph, and have the public one chain to it. Clone can then pattern-match on GeneratedRuleGameLogic and GeneratedRuleEventLogic and rebuild each with its logicType or triggerTime and graph?.clone(). Any other subclass falls back to MemberwiseClone. That fallback still shares the graph, which is a limitation to keep in mind. id and name are copied across in every case. cloneValue simply delegates to Clone. ReplaceReference forwards to graph?.replaceReference, which keeps a null graph harmless.

The triggerTime object is reused rather than deep-copied. Whether replaced references can reach it needs a look. Tests should check several things: the clone keeps the subtype, logicType or triggerTime, id and name; the clone's graph is a different instance; and replacing a reference on the clone leaves the original graph unchanged. They should also confirm that a null graph survives both Clone and ReplaceReference.